A member's exception-invoice list does not work: asking for their abnormal invoices over a date range fails because nothing behind it returns any data. Members need to see, page by page, which of their invoices were flagged and why. An empty begin or end date should leave that side of the range open.

The service method GetExceptionInvoiceByUserName just throws NotImplementedException. The payment-instruction repository interface in this file has nothing it could call, only DataSet-returning queries such as GetBankStatement and GetShareUserInfo. So I am adding a contract to the interface that takes the user name, the begin and end dates, and a PagerSetting, and returns IList<ExceptionInvoice>. The typed list and the PagerSetting also need the System.Collections.Generic and Infrastructure.Utility usings.

I prefer a typed list over another DataSet. GetInvoiceManager maps rows to ExceptionInvoice as well, so the two can share one row mapper, and the service only projects entities into view models. Passing the PagerSetting instead of skip and take lets the repository report the total count, and it probably sets the page count on the pager itself.

A test should check that:
- empty or null dates leave that side of the range open;
- the end date is exclusive;
- only State=1 rows for that user come back, newest first;
- the pager's page count matches the count query.